Saving and reopening a project has no test coverage. The main risks are that a newly created project fails to reopen with the zones, lake area, averages and daily data that were entered, or that edits saved through SaveCatchment are lost, including PTW data imported from a file in the update form. Tests are wanted that create, edit, save and reload a project and check the values come back intact.

The test helper class in SOLVIZA.Tests can already build a catchment with Make and give out a fresh folder with NewFolder. The one existing startup test does everything itself: it constructs and disposes an FrmMain to get Builder set up, calls Builder.CreateNewProject, and then works out the .solviza path by hand as folder/Havza/Havza.solviza. The new project tests need the same steps several times, so I am moving them into the helper. StartProgram runs FrmMain the way Program.Main does. CreateProject returns the path built from catchment.Name, so it does not rely on the name "Havza". I am also rewriting the startup test to use both, which lets that file drop its System.IO using.

The save test has to read PTW data from a file. That happens through FrmUpdatePTW's non-public ReadAndLoadPTWFromFile, so I am adding reflection helpers: Field reads a private instance field, and Call invokes a method. Call unwraps TargetInvocationException, so a failure inside the form shows up as the real exception and assertions on it stay meaningful. WriteFile puts lines into girdi.txt in a new folder. Because Builder holds its state in static fields, each test calls StartProgram first and clears Builder.iSession where needed. The tests should check zone and EVU numbering after a removal, the lake area, the average lists, the PTW count and finish date, and that edits made through SaveCatchment are still there on reload.